The campaign missions menu built for the example scenes lets the player pick and start a mission, but it gives no way to buy special powers such as repair, airstrike and flamethrower ahead of a run. Add a shop for these powers to that menu. Each power should show its price and how many the player currently holds, so that buying powers and then using them in a mission can be tried and tested end to end.

Today the missions menu gets a CanPlayMission on its "Episodes" child, is wired to its buttons, and has a Start button bound to campaign.StartMission. Nothing in it sells special powers. The HUD scene is gaining a special powers section, so in-mission use probably has to be fed by powers the player has bought, and the purchase side needs to exist too. I mean to add a "PowerUps" object under the missions menu holding one entry each for Repair, Airstrike and Flamethrower, at prices 50, 80 and 60, with Chinese labels like the rest of the UI.

I'll write a small PowerUp helper rather than repeating the same setup three times. It builds a UIButton named after the SpecialType, attaches PurchaseSpecialPower with the type and price, and gives it a "Price" label for PriceText. It also adds a "Stock" child carrying SpecialPowerNotification with the same type and a Text component for NotificationText, so the held count appears on the button. The values I pass are probably not the final displayed prices: PurchaseSpecialPower seems to multiply by ten, and I'll note that in the helper's comment, though it still needs a look. A test should press each button and check that the price label shows the scaled price. It should also check that the money falls, the stock text rises, and a purchase the player can't afford is turned down.